The static constructors that set up field metadata for these record types use a one-letter counter named `a` to hand out field indices. The positional copy loops in the same classes have comments that point readers to "the a++ indices". A single letter says nothing about what it counts, yet these indices decide where each field is stored and how the proto records are copied back in by position. I want the counter to have a name that says it is the field index, and the comments that refer to it updated to match. Behaviour must stay exactly as it is.

In the COBie record class, the static constructor starts with the value returned by initCommonFieldMetadata(rmd), which the comment calls the next free index after the base fields. It then assigns `fmd.Index = a++` for each type-specific field in turn: assetType, manufacturer, modelNumber, warrantyGuarantorParts, warrantyDurationParts, warrantyGuarantorLabor, warrantyDurationLabor, warrantyDurationUnit, replacementCost, expectedLife, durationUnit, warrantyDescription. One FieldMetadata.Builder is reused and cleared between fields. In the other class, the counter starts at 0 and is passed as `a++` into setupField for the template, category, name, parent, sort order, modified-by and modified-date fields.

This matters because the copy loop near the top of each class copies fields by index: `for (int i = 0; i < r.FieldCount; i++)` followed by `setField(i, ...)`. That is only correct while the proto order matches the order in which these indices are handed out. The comments already warn about this, but they refer to "the a++ indices". Anyone reading that has to find an unnamed single-letter variable to learn what the warning means. With a name like `fieldIndex`, both the comment and the constructor explain themselves.

I'm choosing a plain rename over restructuring. The code would also allow hard-coded index literals, or a helper that returns the next index. Literals would lose the way the COBie class continues on from wherever initCommonFieldMetadata stops, so a change to the base field count would no longer shift the type-specific fields automatically. A helper adds indirection and changes nothing about ordering. The post-increment pattern is correct as it is. Only the name is the problem, so I keep every `++` where it is and keep the evaluation order identical.

Edge cases are few but still need care. The rename has to be complete within each constructor. If one `a++` is left behind, it either fails to compile (if no `a` remains in scope) or, worse, refers to something else. I should check that no other local, parameter or field named `fieldIndex` already exists in these scopes or in enclosing classes, where a clash could shadow it or fail to compile. Since `fmd.Index` is set before each Build(), and the FMD_* statics capture the built values, the values those statics hold must come out unchanged. The first COBie field still gets the value returned by initCommonFieldMetadata, and the ExcelRALDEVANAddIn fields still get 0 through 6 in the order the comment lists.

Beyond these two classes, other record types probably follow the same `a++` pattern and carry the same comment wording. I'd like to check for them so the naming is consistent. That includes whatever class defines initCommonFieldMetadata, which probably counts its own base indices the same way. Comments mentioning "a++" anywhere else should be updated at the same time so they don't point to a name that no longer exists.

No behaviour changes, so a test should pin down the existing index assignment rather than anything new. For the ExcelRALDEVANAddIn record, assert that FMD_TEMPLATE_ID through FMD_MODIFIED_DATE have indices 0 through 6 in declaration order. For COBie, assert that FMD_ASSET_TYPE's index equals the value initCommonFieldMetadata returns and that each later field is one higher, ending with FMD_WARRANTY_DESCRIPTION. A round-trip test that copies a proto record through the positional loop and reads each field back by its FMD constant would catch any accidental reordering.